Across the MyDAC design code and related components, many type checks and casts first go through a redundant `(object)` cast, as in `((object)AItem) is TMyCommand`. The result is cluttered and hard to read. I want these expressions written directly, with identical runtime behaviour: the same types accepted, the same casts, and the same failures.

In the frame's item setter, a non-null AItem is assigned to FItem only when it is one of TCustomMyDataSet, TMyCommand, TMyScript, TMyLoader, TMyDump, TMyBackup or TMyDataSource. Otherwise the previous FItem stays in place. Each `is` test first upcasts to object, which changes nothing. A reference `is` check gives the same result whether or not it goes through object. Likewise, the stored-procedure call builder casts UsedConnection() through object to TCustomMyConnection, passes it to CreateProcCall, stores the result in a local, and returns it. I can drop the object step and return the call directly. The explicit downcast stays, so a connection of the wrong type still fails the cast as before.

One thing I have to check is whether any of these targets are value types or rely on user-defined conversions. There, the object hop would force boxing or stop a conversion operator from being chosen. For class references it makes no difference. The same kind of cleanup is going on in sibling files, including TMyServerControl, the stored proc and the embedded connection options. Where those files pass values such as true or an int cast into object parameters, the compiler still boxes them implicitly. Existing tests for item assignment and proc-call generation should pass unchanged.